The chart test helper has two ways of moving the mouse over the canvas. One is a hover that sleeps and pumps messages for a fixed stretch. The other waits until the chart has actually seen the move, but it defaults to holding the left button down. Tests choose between them, and the fixed-sleep hover can be flaky. Tooltip tests also find a point on a dependency line by repeating an inline search. I want a single way to move the mouse, where a plain move means a hover, and a shared way to target a link. That keeps the tests short and reliable.

Today the tooltip tests call `host.Hover`. It sends a button-less MouseMove, then sleeps 10 ms five times with `Application.DoEvents` and pumps. That is a guess at the chart's 16 ms sampling, not a wait for the move to be handled. `ChartHost.MoveTo` already sends the move and waits on a stopwatch until the chart has seen it. Its default button is `MouseButtons.Left`, though, so a bare call is a drag. That is why hovers went through a separate helper. The violated-link step in `TaskBarAndViolatedLinkShowTheirTooltips` also searches inline for a point off every bar where `TryHitDependency` reports the pair (1, 2).

I'll change `MoveTo`'s default to `MouseButtons.None`, so a bare call is a hover, and drop `Hover`. Switching the default flips the meaning of existing bare calls. In `Gesture`, the initial move already passed `None` explicitly and can lose the argument. The intermediate steps after MouseDown relied on the Left default, so they must now pass `MouseButtons.Left`. Otherwise drags in other tests would turn into hovers. Any other bare `MoveTo` callers elsewhere probably need the same check. The alternative, keeping `Hover` and fixing its timing, would leave two nearly identical helpers that differ only in button and wait strategy. One helper with an honest default is simpler.

For the link, `LinkAt` already exists with its own nested scan, and it excludes bar points via `TryHitTask`. I'll reduce it to a `FindPoint` call with the same predicate, so it shares the 2-pixel body scan. The tooltip test then calls `host.LinkAt(1, 2)` instead of repeating the search. The inline version tested `GetTaskAt(x, y) == null`, while `LinkAt` uses `!TryHitTask`. I'm assuming those agree on what counts as "on a bar", which is worth a quick look. Lens tests that call `Hover` switch to `MoveTo` too. The unused `CanvasPixel` helper can go, and `Differ` and `Count` can share one pixel-counting loop.

The tests should keep pinning the same behaviour. A hover over bar 1 shows the cut's task tooltip. Hovering the violated 1→2 link shows `TooltipKind.DependencyViolation` with text starting "FS 위반: A-100 Weld". Moving to empty canvas returns `TooltipKind.None`. The guide line and hidden-gap seam still show their texts. Drag-based tests must still pass, which confirms `Gesture` still holds the button mid-drag.